Each ping sweep over an address range leaks resources. The event argument object created for every send is never released, and the raw socket stays open after the sweep ends. Repeated scans should give back all of these once their work is done.

In the send loop, each target gets its own pingEvents object with a remote endpoint and a buffer. The loop then calls socket.SendToAsync and ignores the return value. Nothing ever disposes that object, so every address in the range leaves a SocketAsyncEventArgs behind. Later, after the receive phase and its SocketException catch, the socket itself is never closed. So the handle probably lives until finalization.

I plan to attach a Completed handler that disposes the args, and to dispose them inline when SendToAsync returns false. That is the case where the send finished synchronously and Completed never fires, so handling it avoids both leaks and double disposal. If SendToAsync throws, the object still leaks, and that is worth a separate look. I close the socket after the try/catch so it is closed even when the receive phase throws a SocketException. A test should run a sweep and check that the socket is closed afterwards.